The optional parameters `dirOverride` and `originOverride` on the private `Bolt` helper in FairyTraits have awkward names. They should say plainly what they mean: the direction the bolt flies and the point it is fired from. Callers that pass these by name then read clearly.

Right now `Bolt` takes six optional parameters, among them `dirOverride` and `originOverride`. When `dirOverride` is null, the direction falls back to `_player.GetLookDir()`. When `originOverride` is null, the spawn point falls back to two metres ahead of the eye point along that direction, so the bolt clears the caster. The names describe how the parameters relate to the defaults, not what they are. I'll rename them to `direction` and `fireFrom` and leave the fallbacks, the two-metre offset and the `FairySpellProjectile.Spawn` call exactly as they are.

Renaming the parameters rather than adding a wrapper keeps a single entry point. The catch is that C# named arguments bind to parameter names. Any call site in this partial class, or in other parts of `FairyTraits`, that passes `dirOverride:` or `originOverride:` has to be updated, or it will fail to compile. A build is the main check; behaviour should be identical, with bolts still spawning at eye plus 2·dir when no origin is given.